The Windows debugger session has no way to reach SOS-style runtime inspection, and while debugging a memory dump it does not keep the dump's file path. Other components need both. They need a session-level entry point to an SOS host, and they need the dump path to load the dump. Without these, SOS-based diagnostics cannot work, and dump sessions are affected most.

The session class exposes its services as properties that resolve through GetComponent, for example DebuggingHelper. It tracks dump debugging only through the IsDumpDebug flag. Nothing on it leads to an SOS host, and the path of the dump file is not stored anywhere on the session. An SOS host that has to open a dump, rather than attach to a live process, has nowhere to read that path from. I'm adding an SosHost property that resolves the component the same way DebuggingHelper does, so callers get it on demand and its lifetime belongs to the component container. I'm also adding a nullable, settable DumpLocation next to IsDumpDebug. It is marked CanBeNull because live sessions have no dump path.

Whatever starts a dump session still has to set DumpLocation, and the SosHost component still has to be registered wherever the other components are. I'll need to check both. Results that go stale once the debuggee runs can probably be cached with the new InvalidatableValue, which recomputes when the debuggee timestamp changes. A test should pin down that recomputation, including after Reset. It should also check that DumpLocation holds the path in dump sessions and stays null in live ones.